The UI test for tapping the red LED step (C1.[LED 赤]) is unreliable. It waits on a temporary log file and then checks the camera's commands and the per-device log at separate moments. It should wait until the camera has received the command and the device log records both the pass and the UID.

Right now the test waits until TEMP_LOG.txt exists and contains "11:pass". After that it reads Devices/001A7DDA7113.txt once to find the uid entry and checks once that Phone.Camera.Commands holds "dev_test_led red". The step is logged as passed as soon as it starts, and it is logged again when the camera answers. So "11:pass" can show up in the temp log before the camera has received the command, and before the device log holds the "get_uid" answer. The assertions that follow then race the app.

I'll replace the one-off checks with two waits. The first waits until the camera's command list contains "dev_test_led red". The second waits until the device file contains both "11:pass" and the uid text. Checking both strings on the same read keeps them consistent with each other. Waiting on the device log directly means the test no longer depends on TEMP_LOG.txt at all. One thing to confirm: File.ReadAllText throws if the device file is missing. I should check whether Wait tolerates exceptions, or whether the file already exists by the time this step runs. A short comment in the test will explain the double logging.